Dividing a colour by a number below 1, for example `(#804000 / 0.5)` in a stylesheet, throws an ArgumentException and breaks CSS compilation. It should instead produce a valid colour with the affected channels capped at 255, the same way multiplication already behaves.

Today `Div` returns `c1` unchanged when `v` is zero. Otherwise it divides each of R, G and B by `v`, casts the result straight to int and passes it to `DC.FromArgb`. The cast truncates and nothing bounds the value. Any divisor below 1 can therefore push a channel above 255, and `FromArgb` then throws. The existing comment even documents this. `Mul` already handles the same situation by passing each channel through `Clip`, which rounds and saturates. So the simplest consistent fix is to route the three division results through `Clip` as well, rather than write a separate check for division. Alpha still passes through untouched, and the zero-divisor early return stays.

I also need to rewrite the comment so it says results are rounded and clipped like `Mul`'s. A test should go through the CSS compiler and check that `#804000 / 0.5` comes out as `#ff8000`. That value shows 0x80 saturating to 255, 0x40 doubling to 0x80, and zero staying zero.